Multiplayer opponents' car colours break when players' devices use a locale with a comma as the decimal separator, such as German or French. The host writes its colour into the room properties, and the network style string is built the same way. If either side runs under such a locale, the colour text either carries extra commas or cannot be parsed back. Opponents then show the wrong colour, or the style fails to apply. The colour should travel between players the same way whatever locale each device uses, and a bad value should be logged rather than left uncaught.

The host writes the "color" room property by joining the vehicle colour's r, g and b with commas. Each float goes through the default ToString, which uses the current culture. Readers split that string on ',' and call float.Parse without a culture, both when filling opponentColor from the room listing and when building stylesToApply.Color from the style tokens. Under a comma-decimal culture, 0.5 becomes "0,5". That shifts the split indexes, so the values are wrong. Parsing a period-decimal string under such a culture can also throw or misread. The existing catch blocks only catch UnityException. A FormatException from float.Parse, or an index error from a short array, would not be caught by those blocks.

The cause is a mismatch between culture-sensitive formatting and a fixed separator. I could change the separator to something like ';' or '|'. But the style string is probably already split on '|', since Vehicle's serialiser joins sections with it. That still leaves parse ambiguity between cultures. Formatting and parsing with CultureInfo.InvariantCulture on both ends is the direct fix. It keeps the wire format as it is for peers that already use a period. I'm also widening both catches to System.Exception so a malformed or old-format value is logged with its message instead of escaping. The colour-reading catch only wraps the colour read, so one bad room's colour doesn't break the rest of that block.

The same encoding exists where Vehicle serialises its options for the style string, in color.r.ToString() and the g and b parts. The parse side here expects toks[2] in invariant form, so that writer has to switch to InvariantCulture as well. Otherwise the two ends disagree. I'll add the System.Globalization import in both places. Any other reader of these colour strings still needs a look.

A test should set the current culture to one like de-DE, serialise a colour with fractional components, then parse it back. It should check that exactly three components come back with the right values. It should also check that a malformed colour string is caught and logged, not thrown.